The Krovak projection class can't be built from an EPSG code and WKT string like the other projection classes. Its copy method already calls `new DRAROVEL_CSProjKrovak(EPSG, WKT)`, so that call has no matching constructor. Krovak should be constructible this way and should report the right family, supported parameters, reversibility and ellipsoid/sphere support, so the rest of the library can handle it.

Right now `CreateCopy` in the Krovak class calls a two-argument constructor taking an int EPSG and a WKT string. The class has no such constructor that sets up its own state. Sibling projections, such as the two-point Hotine oblique Mercator, Urmaev V and two-point equidistant, are gaining the same kind of constructor. Each one chains to `base(_epsg, _wkt)`, then fills `FSubtype`, `FParametersSet`, `FIsRevertible`, `FIsEllipsoid`, `FIsSpheroid` and `FDescription`, and finally calls `datumChanged()`. I'll follow that pattern instead of inventing a separate initialisation path, so that callers which inspect these fields treat every projection the same way.

For Krovak the subtype is conic. The parameter flags are false easting and northing, scale factor, longitude and latitude of center, azimuth, pseudo standard parallel 1, X and Y scale, and XY plane rotation. It is revertible and works on both ellipsoid and sphere. Calling `datumChanged()` last matters, because it probably recomputes derived constants from the datum and parameters. A test should build a Krovak from an EPSG/WKT pair and check the subtype and the exact parameter bitmask. It should also confirm that `CreateCopy` yields an equivalent object.